For a product priced as GST "Including", the bill currently adds CGST and SGST on top of the whole amount. A 105 item at 2.5% + 2.5% is billed at 110.00 per unit, or 660.00 for six, when it should be 105.00 and 630.00. Tax-inclusive prices must stay as entered, with the tax only split out of them. Otherwise customers are overcharged, and the bill differs from the listed price.

In the Including branch, the code works out each tax as whole × rate / (100 + cgst + sgst) and cuts it to two decimals through its string form (rescgst, ressgst). It then sets addnew to those two taxes plus whole. That sum is rounded to a whole rupee with Math.Round and multiplied by updatedmqty to get total. This is the cause of the bug. The formula takes the tax out of an inclusive price, but the code then adds it back on top, so the customer pays the tax twice. The fix is for addnew to be whole alone. The price goes through the same double conversion and banker's rounding as before, so 105 stays 105.00 and the part total becomes 630.00 for a quantity of 6. I keep the per-tax calculations rather than deleting them, because the tax split should probably still be kept for display or storage. The wholesale line is left alone.

The same wrong sum probably sits in the other bill forms that share this pattern (num9 from text17, Ftax from multyesss), and each needs the same fix. There may be a second Including block later in one of those files that still needs a look. The comments that give 110.00 and 660.00 as examples must change to 105.00 and 630.00.

A test should pin down that whole 105 with 2.5% + 2.5% and quantity 6 gives a unit price of 105.00, a total of 630.00, and CGST and SGST of 2.50 each. It should also check that a fractional whole such as 102.50 still rounds to 102 under the unchanged Math.Round behaviour.